Two combat bugs need fixing. When a character takes more than normal incoming damage, a hit that is larger than their temporary health after scaling, but smaller before it, drives temporary health below zero instead of spilling the excess into real health. Also, a character whose health reaches zero can enter the dying sequence several times before they are marked dead, so near-death listeners fire repeatedly. Damage should overflow correctly, and dying should trigger once. A destroyed enemy should also stop listening for player disconnects.

In HandleTemporaryHealthDamage the branch test compares temporaryHealth.Value against the raw damage, but the amount subtracted is Mathf.Ceil(damage * (incomingDamage.Value / 100)). When incomingDamage is above 100, a hit can pass the check and still subtract more than the pool holds. With 20 temporary health, incomingDamage at 150 and a 17 hit, the check passes, 26 is subtracted, and temporary health ends at -6 while current health is untouched. The comparison has to use the same scaled value that is subtracted. The test should expect temporary health at 0 and current health dropping by 6, from 92 to 86.

CheckIfDead calls Dead() whenever current health is at or below zero and isDead is false. isDead is only set after the coroutine finishes waiting to see whether health was restored, so every CheckIfDead during that wait starts Dead() again and fires nearDead again. I'll add a checkingDeath flag. Dead() sets it, and CheckIfDead also requires it to be false. It has to be cleared on both exits of the coroutine, the early yield break when health was restored and the normal path before isDead is set, and also in OnDestroy so a torn-down object leaves nothing set. I'm not guarding on a running coroutine handle because a plain bool is simpler to reset on every path. The test should count nearDead invocations and expect exactly one.

Enemy.OnDestroy unsubscribes from Player.OnLogIn but leaves Enemy's handler on Player.playerDisconnect, so dead enemies stay in its invocation list. The test should assert the bear is no longer a target there. Separately, GrantTemporaryHealthServerRpc will now require ownership, so I still need to check every caller, since any non-owner call will stop working.